The helper that reads back pixels from a drawn frame lives privately in one test class, so other tests, such as the new level play-through tests, cannot use it. It also cannot apply a change on the game thread right before the frame is captured. Separately, the session's Update drains its action queue completely, so two Do calls in a row can run within the same frame. Tests need a shared frame grab and a guarantee that consecutive Do calls span a frame.

Right now the grab helper is a private static method taking a GameSession, together with a nested FrameGrab component, in the pause test file. FrameGrab is a DrawableGameComponent that copies an area of the back buffer once on its first Draw and sets a ManualResetEventSlim. I'm moving both onto the session so every test class can call s.Grab(area). I'm also adding an optional action that runs inside the same Do that adds the component, so a test can change state and capture the very next frame. The pause test's call changes to s.Grab, and its private copy goes away. The ten-second wait and the "no frame drawn" message stay as they are.

The other issue is in Update. It loops on TryDequeue until the queue is empty, so an action enqueued while that loop runs is also run in the same update. I'm bounding the loop by queue.Count read at the start, so later arrivals wait for the next update. Two Do calls in a row then always span at least one frame, which tests that set something and then read it a frame later probably rely on. The TryDequeue guard stays in the loop condition in case the count is stale. A test should check that a grab with a before action sees that change in the pixels it returns, and that the component is removed afterwards.